The NEO II "update all over USB" firmware flow can go wrong without any sign. If the background update throws, the caller has already been told it started successfully and never hears back. A reader that never answers a command is not counted as failed, so it is neither retried nor reported. The command helper also ignores the caller's "no response expected" and timeout settings. Separately, the USB read path can check for the confirmation pattern before a full package has arrived. Every reader should end in a clear success or failure, with its errors logged.

The public update entry point starts `_updateFirmwareNEOII_All_USB` with `Task.Factory.StartNew` and returns `RETURN_CODE_DO_SUCCESS` at once. Nothing watches that task. If it faults, the exception stays in the task, nothing is logged, and `callback` is never called with a final status. I want a continuation that runs only when the task faults. It logs the base exception's message through `fwlog` and calls `callback(null, RETURN_CODE_FAILED, null)`. Using `OnlyOnFaulted` leaves the normal path alone, because the worker still reports its own result. I need to check that every callback implementation accepts null for the first and third arguments.

In `sendCommandWithRetry`, the first `sendCommand2` call hard-codes `noRespose` to false and the timeout to 3000, even though the method takes both as parameters. I will pass the caller's values through. The two retry calls stay at false and 3000. Retries only exist for streams that should have answered, so a fixed response expectation there seems reasonable.

The bigger gap is in how failures are found. After each send, the code builds `failedStreams` by looping over `USBComm.responses`. A stream that timed out probably never gets an entry in that dictionary, so the loop never sees it and it looks as if it passed. After each send where a response is expected, I will add an empty byte array for every stream that has no entry. The `ContainsKey` check avoids a duplicate-key exception on `Add`. An empty array should fail whatever check the loop makes against `fwStatus`, but I still need to read that comparison to confirm it does not index into the response without a length check. When no response is expected, I add nothing. Otherwise every stream would look failed on a command that is meant to be silent.

In the USB read handler, the `lookingForConfirmation` branch can run while `currpos` is still partway through a package. It then compares against bytes that have not arrived yet, which can give a false match or a false mismatch. I will run that comparison only once `currpos >= defaultPackageSize - 1`, so a full package is in the buffer. Packets shorter than that keep building up until the condition holds.

Tests should cover four cases. A stream that never responds must end up in `failedStreams`, be retried, and be reported as failed. A command sent with `noRespose` true must not mark any stream as failed, and the caller's timeout must actually reach `sendCommand2`. An exception thrown inside the background update must produce exactly one failure callback and an error log entry. Feeding the reader a partial package must not trigger the confirmation comparison until the package is complete.